Several bulk operations on hotel data still refresh the in-memory shared tables through the per-item entity classes. This applies to service price changes, room updates, assigning electricity meters to rooms and cells, and loading meter readings. The shared-table cache and its load command are meant to have a single owner per entity, the collection type. The rest of the code is being moved over to that, so these spots have to follow. Otherwise they either stop building or refresh a cache that the screens no longer read, and users see stale prices, rooms and meter readings after a bulk change.

This partial class of HotelDB runs several batch SQL operations and then keeps the client-side shared tables in step. The two service-price routines walk a cursor inside a transaction, collect changed IDs into the @Zmeny table variable, and commit. They then append the entity's LoadCommandForAllMembers with an " AND ID IN (SELECT ID FROM @Zmeny)" filter and feed the resulting DataTable to UpdateSharedTable. The room and meter routines run their UPDATEs against a list of room IDs and then call the parameterless UpdateSharedTable to reload everything. The reading loaders pass their query result straight into UpdateSharedTable, and DejOdectyElektromeruPodleUbytovani also returns that same table to the caller.

All of these calls currently go through the item classes: clsCenaSluzby, clsPokoj, clsElektromer and clsElektromerOdecet. The neighbouring DB partials are being switched to the collection types for the same purposes. That means colPokoje, colProvozy, colTypyProduktuDPH, colSkladoveCeny, colVypocteneCeny, and colLOCPruchody for GetItem. This file then becomes the odd one out. If the shared-table members are being moved off the item classes, the calls here stop compiling. If they are left in both places, these routines would probably refresh a cache that nothing else reads.

I am going to point every one of these calls at the matching collection: colCenySluzeb, colPokoje, colElektromery and colElektromeryOdecty. I considered leaving thin forwarding members on the item classes so this file could stay untouched. I am not doing that, because it keeps two apparent owners of the same cache, and the other partials are already calling the collections directly. A straight rename of the receiver is the smallest change, and it keeps the SQL text and the order of operations exactly as they are.

A few details have to hold on the collection side, and I need to confirm them rather than assume them. Each collection must expose the UpdateSharedTable overload it is called with: the parameterless one that reloads everything, used by the room and meter routines, or the one taking a DataTable. colCenySluzeb.LoadCommandForAllMembers must still end in a WHERE clause, because the appended filter begins with AND; that is the same assumption the code makes today. The @Zmeny table variable stays readable after COMMIT TRAN, so the reload query at the end of the batch keeps working unchanged. DejOdectyElektromeruPodleUbytovani must keep returning the same DataTable it hands to the cache.

Beyond this file, I still need to search the project for remaining calls to UpdateSharedTable, LoadCommandForAllMembers and GetItem on the cls types. Any that survive would split the cache again. Other partials of HotelDB and SystemDB probably need the same treatment, and that needs checking.

A test should pin down several things. After a bulk service-price change, the shared table read through colCenySluzeb contains the updated rows, and unrelated rows are untouched. After assigning meters to rooms or cells, both colElektromery and colPokoje reflect the new assignment. Loading readings for a Provoz, or for a stay, leaves colElektromeryOdecty holding those rows. The stay-based loader also returns a table with the same rows it cached.